Opening the family tab in 008 fails when a stored family member has no deduction percentage (Perc is NULL). Loading should instead succeed and show that member with a zero percentage, so one incomplete record no longer blocks the whole family list.

In CaricaFamiliari, each grid field shown is filled through Utilità.Nz with a fallback, then either cast or turned into an uppercased string. For PercDetraz the fallback is (Double)(0), and the result is cast straight to Int32. Nz probably returns object, so for a NULL Perc it hands back a boxed Double. Unboxing that to Int32 throws an invalid cast, and the load fails. Non-null values probably work only because Perc's own type unboxes cleanly to Int32. The fix is to pass a plain 0 as the fallback, as Mesi, Min3Anni and MesiDetraz1 already do. I prefer that to a Convert call on this one field, because the line then matches its neighbours and non-null values take the same path as before.

The test should seed a ZAnaFami row for erogante 41, dipendente 1, with Progr 2, a lowercase CoFi and no Perc. It then loads through CaricaFamiliari and checks that member's row, probably at index 1. It should pin two things: the fiscal code comes back uppercased, and PercDetraz is 0. That proves the NULL record loads rather than throwing.